The employee portal's wish-type query throws on MariaDB because the MySQL provider can't translate its business filter, so the portal can't list wish types there. It should return the same types it returns on SQL Server. The MariaDB data tests should cover this path, so the failure can't come back unnoticed.

The existing MariaDB test for wish types only goes through GetWishtypes with a business id. The employee portal uses a different path: GetItems with a WishTypesQuery. That query's predicate intersects each type's Businesses with the requested business ids, and the MySQL provider probably can't translate that Intersect. I'm rewriting the predicate as Businesses.Any over a Contains on the given ids. It means the same thing and should translate on both providers. The Guid.Empty branch and the IsDeleted check stay as they are.

To pin this down, I add a check next to the existing wish-type assertion. It builds a WishTypesQuery for the stored business, passes it to GetItems on a WishtypesRepository, and asserts that the stored wishtype's WunschbuchtypUID is in the result. This runs the portal's query against MariaDB. I use Contains rather than Single so that other rows in the shared database can't break the test.